In the Android image-picker and location-prompt code, several local variables have cryptic, inconsistent names: permissionStatusR, resultPC and AlrtDiaD. They make the camera-permission branch and the location alert hard to read and review. Give these locals plain, descriptive camelCase names that say what they hold. Behaviour must not change at all: the same permission checks, the same requests, the same dialogs and the same button actions.

In the branch where args.Which == 1, the code checks the camera permission with CheckPermissionStatusAsync and stores the result in permissionStatusR. If that is not Granted, it calls RequestPermissionsAsync and keeps the returned dictionary in resultPC, which it then indexes by Permission.Camera. In the method that runs when CanAccessLocation() is false, an AlertDialog.Builder built on Xamarin.Forms.Forms.Context is held in AlrtDiaD, set up with a title, a message and a Settings button, then created and shown. The suffixes "R" and "PC" are unclear, and AlrtDiaD is PascalCase for a local, which clashes with C# conventions. I'll rename them to permissionStatus, permissionResults and alert. The plural in permissionResults fits, because the value is a dictionary keyed by permission.

This is purely a rename. Nothing else about the logic changes, and I won't tidy the blank lines or the builder chain at the same time. I should check that permissionStatus and alert don't shadow or clash with other locals, fields or lambda parameters in the same scopes, such as the sender and args parameters of the dialog callbacks. A quick look at the surrounding method should settle that. If they clash, the compiler would flag most cases. Each variable is used only inside its own method, so nothing outside these methods needs to change. No new test is needed. A manual pass should confirm that the camera choice still works with permission granted and with it requested, and that the location dialog still appears.